When the client re-fetches announcements and FAQ from the information delivery server, or reloads the plugin list or product information, screens bound to that data keep showing stale content. The client also shows no busy state while it is fetching from the server. Bound views should refresh on their own when this data is reloaded, and users should see when a fetch is in progress.

Right now the main view model exposes `CenterData` as a plain property that is assigned once. Nothing bound to it hears about a refresh. The `Plugins` setter only stores the field and raises no `PropertyChanged`, so replacing the array leaves bindings on the old value. The online-services view model reads `OnlineItems` from product data but never re-raises when the product data changes. My plan is to wrap `CenterData` in a `CenterDataViewModel` that raises change notification when the data is re-fetched. I will also add a `BusyIndicatorViewModel` built from the same `CenterData`, so the UI can show whether a fetch is running. Both are created in the constructor next to `CenterData`. I wrap rather than modify `CenterData` itself, because the model probably should stay free of UI concerns.

Alongside this, `Plugins` raises "Plugins" on set. The online-services view model listens to `ProductTabData.PropertyChanged` and re-raises "OnlineItems". The XAML bindings probably need to point at the new view models, which I still have to check.

Tests should pin down three things:
- setting `Plugins` raises "Plugins";
- a product "OnlineItems" change propagates;
- the busy flag toggles around a fetch.